The test fixture can only wait for the Settings dialog. Any other modal form has to be polled by hand: the "CK Share" message box test does this by scanning Application.OpenForms. Tests need one general way to wait for a modal form matching a condition, so this polling isn't copied into each test.

Right now WaitForSettings polls through WaitFor. Each poll uses OnUi to read Application.OpenForms.OfType<SettingsDialog>().FirstOrDefault() on the UI thread, and it returns once that comes back non-null. The double-click history test needs the same thing for a plain Form whose Text is "CK Share". So it repeats the WaitFor/OnUi/OpenForms expression inline, with a local variable captured by the lambda. That duplication is why I want a fixture method that takes a Func<Form, bool> predicate.

I'm choosing a predicate over a type parameter. The message box case matches on the caption, not the type, so a generic "wait for T" would not cover it. WaitForSettings becomes a thin wrapper: it matches "form is SettingsDialog" and casts the result. It should still return the first matching SettingsDialog. The predicate runs on the UI thread inside OnUi, so reading form.Text there stays thread-correct. After the change, the test just calls f.WaitForForm with its caption check. The existing dialog tests should keep passing unchanged.